The program's start-up sequence cannot be exercised by automated tests. Choosing the user (automatic sign-in from the remembered user, otherwise the login dialog) and picking which main window to open are all buried inside Main, and Program is not public. We want a UI test project to drive these steps directly. Running the application should behave exactly as it does today.

Today Main connects using the configured connection string and then handles the rest of start-up in one block. It reads LastUserID when AutoLogin is set and otherwise uses 0. If that ID is not found in 人员 it shows FrmLogin, and it returns if the dialog is cancelled. It then saves LastUserID and the AutoLogin choice, calls SignIn, and runs MainForm3 or MainForm2 according to the MainForm setting. A test can't call any of this in isolation. It can't get a user ID back without Application.Run starting, and the class isn't even public. The tests need to call Connect and SignIn against a throwaway database, check what the chooser returns, and check which form would be opened.

I'll make Program public and split the block into two public methods. One chooses the user, keeping the lookup, the dialog and the settings save, and returns 0 on cancel so Main can return as it did before. The other only constructs the form, leaving Application.Run in Main, so a test gets a Form without starting a message loop. I'm using 0 as the cancel signal because the existing code already uses 0 for "no remembered user," and FindBy人员ID(0) probably finds nothing. That assumption needs a look if a person with ID 0 can exist. The remembered-user path has to skip the dialog entirely. Tests should pin that down, along with the cancel-returns-0 case, the dialog choice being returned, and the MainForm2 default when the setting isn't "MainForm3".